Pink Bumper_X_2 bumpers often fail to react when a hit lands on them. The game matches the hit object to a bumper by computing the bumper's position plus fixed offsets (0.24 up, and 3.31, -0.05 or -3.40 across) and requiring an exact float match, which rounding usually defeats. Bumpers that should bounce to the top stay still. Separately, when a collision fits none of the expected barrel cases, the parent still has its velocity zeroed and its movement started. Bumpers should react reliably, and unmatched collisions should leave the object alone.

In the Bumper_X_2 handling, the code builds a target point from the bumper's transform, for example `yPoint = position.y + 0.24f` or `xPoint1 = position.x + 3.31f`. It then compares the hit's transform position to that point with `==`. Only when both coordinates match does it start `MoveObject3` with `wayPointsPinkBumpersToTheTop2`. In the three-offset block it also counts matches in `yPoint1` and breaks once that count reaches 3. The trigger sits at a computed offset from the sprite, and adding 0.24f or 3.31f to a float rarely gives bit-for-bit the value stored in the other transform. So these branches probably miss most of the time, and the bumper never animates.

The fix is to compare with a tolerance: `Mathf.Abs(a - b) < 0.01f` for every coordinate that depends on offset arithmetic. That covers the y check in the single-bumper case, and both x and y for the +3.31, -0.05 and -3.40 candidates. I could round both values first or compare with `Mathf.Approximately`. But `Approximately` uses an epsilon scaled to the values' magnitude, which is far tighter than the drift I expect from positions placed in the editor and then offset. A fixed 0.01 is explicit and easy to reason about. It is also much smaller than the gaps between the candidate x positions, so one hit cannot match two of them. The x check in the single-bumper case compares against the bumper's own x with no offset, so I leave it as it is. It still deserves a look if misses persist.

The second problem is in the branch chain near the bottom, the one that retags the parent (for example as `Tonneau_Roulant_Vers_Gauche_Descendant`) and instantiates `PF_Tonneau_Descendant`. After that chain the code always sets the parent's `Rigidbody2D` velocity to zero and starts the waypoint movement. It does this even when no branch matched, so there is no new tag and no spawned child. I'm adding a final else that returns, so the stop-and-move sequence only runs for the recognised cases. I prefer this to wrapping the tail in a flag because it keeps the existing flow readable. The early return skips everything after the chain, so I need to confirm nothing further down must run for unmatched collisions.

The same comparisons and the same unguarded tail exist in `CollisionDetectionTonneau`, and that script has to get the identical tolerance and else-return. Otherwise barrels and this component would disagree about which bumpers were hit. Other scripts that match positions with `==` probably deserve the same review.

A test should place a Bumper_X_2 at coordinates that are not exactly representable. It should position a hit at each of the four offsets and assert that the bounce coroutine starts. A hit displaced by more than 0.01 should not start it. In the three-offset loop, the count should stop iteration after the third match. Finally, a collision that matches none of the branches should leave the parent's velocity and tag unchanged.